The Revit add-in's geometry helpers that draw panel outlines, direction arrows and curve groups trip compiler and analyzer warnings. Several locals are assigned from `NewModelCurve` and never read, and others are declared only so they can be returned on the next line. The clutter hides real warnings and makes the helpers harder to read. The goal is tidier helpers with no unused locals, while the curves and groups they create stay exactly the same.

In the grouping helper, the `Group` from `curDoc.Create.NewGroup(GroupModelCurveIds)` goes into a local named `group` and is returned right after. Both outline helpers, one taking a `line` and one taking an `arc`, work the same way. When an arrow is wanted they create `modelCurveArrowfinger` and `modelCurveArrowtail` on `skArrowplane` and never read them again. They then store the outline curve in `modelCurve` only to return it. None of this is a bug. It is noise that triggers unused-variable diagnostics and makes the methods look as if they track the arrow curves when they do not.

My plan is to keep the `NewModelCurve` calls for the arrow lines as plain statements. Creating those curves is a side effect the document needs, so the calls must stay and only the assignments go. The alternative of returning or collecting the arrow curves would change what these methods mean, and callers probably expect only the outline curve back. The outline and group creations become direct returns. The call order inside each method does not change: arrow curves are still created before the outline curve. Each call still sits inside the existing try/catch, so anything thrown from `NewModelCurve` is caught there as before.

No other code depends on the locals, because they are method-scoped. A useful check is that the outline helpers, with the arrow option on, still add three model curves to the document and return the outline one. The group helper should still return a group containing every id in `GroupModelCurveIds`.